The guild manager no longer builds. The shared constants have been tidied so that enum members follow one naming style across the project. The guild skill type now names its members by effect: GoldIncrease, ExpIncrease, BPIncrease, DamageIncrease, HPIncrease and DefenseIncrease. The guild code still refers to the old short names (Gold, Exp, Bp, Damage, Hp, Defense). The guild code should compile again. Setting, comparing and checking guild skill levels must behave exactly as before, because guild bonuses to gold, experience, BP, damage, HP and defense depend on these values.

Three methods in the guild manager read or write the m_SkillLevels array. Each one indexes it by casting a Constants.GuildSkillType member to int. The setter takes six uint levels (gold, exp, bp, damage, hp, defense) and stores each in its slot. The comparison method returns true only if all six stored levels equal the arguments. IsSkillLevelUp returns true if any slot is above zero; the defense slot is tested with != 0, which for a uint means the same thing. ClearGuildSkilllevel sits between these methods. All of them name the members Gold, Exp, Bp, Damage, Hp and Defense.

Those names are gone. The constants have been renamed across the project to one convention. Other callers are being moved in the same sweep: ExpType_Champ becomes Champ, CharacterSlotType.COUNT becomes Count, and StageDifficulty.None becomes Default. The guild skill members now read GoldIncrease, ExpIncrease, BPIncrease, DamageIncrease, HPIncrease and DefenseIncrease, so every reference in this file is a compile error. The fix is mechanical. I replace each old member with its counterpart, keep the same argument feeding the same slot, and leave the logic alone, including the > 0 and != 0 checks.

One alternative would be to keep the old names inside the enum as aliases with the same values, so this file would not need touching. I don't want that. The point of the rename is one spelling per concept, and the rest of the codebase is moving to the new names in this same change. Aliases would leave two ways to refer to each slot and invite the old names back in.

The real risk is not the spelling but the numbers. m_SkillLevels is indexed by the int value of each member. If the renamed enum also reordered its members, or added one ahead of them, gold could silently land in another slot. The array could also end up sized differently from what the enum implies. I still need to look at the GuildSkillType definition and confirm three things: the six members keep their relative values, each maps to a valid index, and the array length matches whatever count member the enum defines. If the values moved, anything that persists or sends these levels by index probably needs a look too.

Beyond this file, other users of GuildSkillType probably need the same rename. That includes UI that shows guild skills, stat code that applies the bonuses, and packet handlers that fill the levels. The compiler will list them. The ClearGuildSkilllevel body does not appear to name members, but I'll confirm it still resets every slot.

A test should pin down the mapping, not just compilation. It should set six distinct levels and check that the comparison method returns true for those exact arguments. It should also check that it returns false when any one argument is changed, which catches two members swapped onto the same index. It should confirm that IsSkillLevelUp returns false after a clear, and true when only one slot is nonzero. That should be tested for each of the six slots in turn, including defense with its != 0 check.